Every host and test setup that assigns EngineHost.persistentDataPath also has to create that directory itself. If a caller forgets, persistence fails against a missing folder. Setting the path should be enough, so the directory gets created on its own.

At the moment every setup follows the same pattern: it builds a unique temp path or a folder under AppContext.BaseDirectory, assigns it to EngineHost.persistentDataPath, and then calls Directory.CreateDirectory on it, and the test setups call EngineHost.Reset first. That repeats in the presentation tests, the shared TestHost, the assistant tests and the example program. The creation belongs to the engine, because it is the code that writes into that folder. A helper in the tests would only cover the tests, and every caller would still have to remember it. So I will move the creation into the engine, probably into the persistentDataPath setter or into whatever first writes there, and delete the separate calls from each caller.

Edge cases I need to handle: a null path, which the TestHost allows through dataPath, though it falls back to a temp path first. A directory that already exists, which Directory.CreateDirectory accepts without complaint. And Reset, whose effect on the stored path I still need to check. A test should assign a fresh temp path that does not yet exist, then perform a save or load, and assert that the directory exists and the operation succeeds.